The public field on SDKManager that holds the SDK initialization details (device ID, install ID, ssID, user unique ID) is named `inotStr`, which reads as a typo. It should carry a clear, correctly spelled name so callers such as the loading screen are easier to read and maintain.

SDKManager exposes a public string, `inotStr`, that InitSDK fills in its success callback. The string joins the device ID, install ID, ssID and user unique ID from `lgInitSuccessInfo`, the same values it logs through Log.D. LoadingPanel reads that field to set its `did` text while progress updates. The name looks like a misspelling of "init". It tells a reader nothing about what the field holds, so I want to rename it to `initInfoStr`. I will not change its type, visibility, or the text it builds.

This is a public field, so every reference has to be updated at the same time. LoadingPanel's progress update is one. I should search the project for any other uses of `inotStr`, including any serialized or reflection-based access, which would fail quietly rather than at compile time. A clean compile with no remaining references is the main check. Then I confirm the loading screen still shows the device info string after initialization.